The order screen's seat and quantity handling is broken in several ways. Clear does not reliably empty the cart the screen is showing. Typing a new quantity into a line does not reach the register: lowering it should need a PIN, raising it should apply at once. Selecting or unselecting a seat does not switch the register to that seat's order. The seat right-click actions (delete, add customer, rename) fail because the seats are now per-seat orders. Deleting a seat should ask for a PIN, save that seat's order as it is and drop it from the register. Staff need all of this to split and edit table orders correctly.

In the view's constructor I create an OrderViewModel and wire orderDetailContainerViewModel.ClearItemsRequest to that instance's OrderDetailContainerViewModel_ClearItemsRequest. The view also implements OnImportsSatisfied, which is empty today. That suggests MEF probably hands the view its view model after construction. If so, the Clear subscription points at a view model the screen no longer uses, and pressing Clear empties a cart nobody sees. I will move the subscription into OnImportsSatisfied so it binds to the imported instance. I will also give that method a short summary saying what it is for. The clear handler in the view model now empties Items as well as OrderLineItems and reloads the order, so the visible cart really empties.

The quantity textbox handler already forces ItemQuantity to 1 in some case, but a typed value never goes through the register's rules. After that existing check I will read the textbox text. If it parses as an integer above zero and differs from the line's ItemQuantity, I act on it. A lower value goes to PromptPinCheckForMenuItemQuantityDecrease, so nothing changes without a PIN. A higher value is written to the line straight away, and then ApplyMenuItemQuantityTextChanged rebuilds SellingPrice and UnitListPrice from the per-unit prices. That method is private today, so it has to become public. Text that does not parse, zero or negative values, an equal quantity and a DataContext that is not an OrderDetails are all left alone. I still need to check how the earlier force-to-1 branch interacts with this comparison.

The seat context menus cast their Tag to OrderSeats. Seats are now per-seat POSOrder objects, so those casts will fail. DeleteIntendedOrderSeatOnRightClick, AddCustomerInIntendedOrderSeat and RenameIntendedOrderSeat all take POSOrder instead, and the three handlers change to match. The delete also changes behaviour: it resets SelectedSeatIndex and asks for a PIN through PromptPinCheckForRemoveOrder. It no longer removes an OrderSeats entry and saves the table directly.

Seat radio buttons only track SelectedIntendedOrderSeatIndex, so the register never switches to a seat's order. When a seat is checked, I will set SelectedSeatIndex to the position of the button's DataContext in Orderseats.Items and call RefreshSelectedOrder. When a checked seat is toggled off, SelectedSeatIndex goes back to -1 alongside the intended index, and the order is refreshed again. For IndexOf against Orderseats.Items to line up with the seat orders, SeatOrders has to stay one live collection. So it becomes an ObservableCollection, and RestructureRegisterForCurrentIndex refills it in place instead of replacing it. I also add ActiveOrder to the save list, so the table order is saved along with its seats.

Tests should pin down several things. Clear on the view model MEF supplies empties its cart. Typing a lower quantity prompts for a PIN and leaves the line unchanged until the PIN passes. Typing a higher quantity updates the quantity and the rebuilt totals. Invalid or equal text does nothing. Checking the second seat sets SelectedSeatIndex to 1, and unchecking it sets -1. Each right-click action receives the seat's POSOrder without a cast error.